A ParseJSon node that is saved with no pattern string comes back after loading with a pattern of an all-zero GUID instead of an empty pattern. Loading a node should return the pattern as it was saved, so that an unset pattern stays unset.

In the ParseJSonNode constructor that loads from a file, m_PatternString is read from nodeFile.StringList when nodeFileEntry.ExtraDataStringId is not NodeTree.INVALID_GUID. Otherwise it falls back to Guid.Empty.ToString(). That gives the node an all-zero GUID string as its pattern. Anything that reads the pattern then sees what looks like a real value rather than nothing. The fallback looks copied from places where an id is expected, but a pattern is plain text. Its natural "unset" value is the empty string.

I'll change the fallback to "" and leave the branch that reads the string list as it is. That keeps a saved pattern exactly as stored and makes a missing one truly empty. A test should load a ParseJSon node whose extra-data id is INVALID_GUID and check that the pattern is empty. It should also check that a saved pattern still comes back unchanged.